In the generated ebook lists, a book's translators or editors can show the same person more than once. Two catalog entries that are written differently can turn into the same display name, and today both copies appear. Each translator and editor should appear only once per book, in their first-seen order, so the lists look clean to readers. Authors should be checked for the same behaviour.

When building an EbooklistItem, the code splits translatorsStr and editorsStr on ";". It calls Distinct on the raw pieces first and only then maps each piece through MakeFriendlyName. So dedup compares the raw catalog strings, not what is shown. Two raw entries that differ slightly but give the same friendly name, probably because of extra detail such as dates, both survive and show up twice. The fix is to apply Distinct after the Select, so names are compared in the form readers see. I prefer this to deduplicating in the SQL that builds these strings, because only MakeFriendlyName knows which forms count as the same name. Distinct keeps the first occurrence, so the order stays stable. The null-conditional handling when there are no translators or editors is untouched.

I'll extend the CreateEbooklists test. I'll add extra Ebooks_Authors rows for ebook 11: person 3 with role 'crt' and person 5 with role 'trl'. Then I'll assert the exact serialized item. Authors should be Lewis Carroll then Christina Rossetti, and Translators should be Jane Doe then William Rossetti, each name once. I'll rename the test to say so. I still need to check how the authors list is assembled and whether it needs the same treatment.